When a new user is set up, the block that seeds default category names ("Wages", "Cosmetics and Toiletries", "Donation", and so on) declares a local array called `name`. That is confusing because the form also has a `name` field holding the user text. The local should be renamed so each insert clearly uses the intended value.

After closing the connection, the code builds a local string array `name` with the default category names. It then loops and inserts each one, with `@Name` set to `name[index]`. The same parameter block sets `@User` from `this.name.Text`. Only the `this.` qualifier tells the category array apart from the form's `name` control. If anyone later drops the qualifier or edits this block, the user value could silently resolve to the array. It would probably fail to compile, or it would read very confusingly. Renaming the local to the plural `names` removes the shadowing and matches what it holds: several category names.

Nothing else should need to change. The array is local to this block, so only its declaration and the `names[index]` read need the new name. `this.name.Text` stays as it is. I still need to check that no other use of the local array remains later in the method, since it is partly out of sight. A test should confirm that, after setup, each seeded row stores a category name under Name and the entered user under User.